In the property listing screen, a failed load leaves the previous results on screen even though the total label reads zero. Choosing "LIMPAR LISTA" empties the selection but leaves the selected-items button bar visible. Both should match the actual state of the list.

In the load routine's two catch blocks, the code computes `Enumerable.Empty<Imovel>()` and throws the value away. It then sets `lblTotalGeral` to "Total Imóveis listados: 0". So when a query or the inner processing throws, `listView` keeps showing whatever it showed before, and that contradicts the label. The fix is to assign the empty sequence to `listView.ItemsSource` in both places. I am not adding a separate reset method, because those two spots are the only places the intent was lost.

In the "LIMPAR LISTA" branch, `ListaSelecionado` becomes a new empty collection, the message is sent and the list reloads. `fraBotoesSelecionados` stays visible, so the action buttons for selected items remain with nothing selected. I will hide it there.

The `ImoCorretor.Views.Clientes` using is unused, so I am dropping it. A test should check that the list and the label both show empty after a load error. It should also check that after clearing, the selection buttons are hidden and the checkboxes are unchecked.